On the professional-degree failing-students page (Grades/zyxws_bjgxsmd.aspx), exporting with no school and no course selected should give a DBF listing every school and course that matches the chosen student category and year. Today nothing pins this down, so this case could silently break.

Only a test changes here. The page's export link ($lnkToExcel) writes out/bjgxsmd.DBF and returns script that points at it. The common use is to pick a student category (drpxslb) and a year (drpnj) and leave the school and course dropdowns empty, expecting everything. Whether the page builds its query that way needs a look in the page code. If the empty dropdowns were turned into filters on an empty value, the file would come out empty and nobody would notice.

So I seed a course R3HK2 with degree and non-degree pass marks of 60. I add student R3H11 in school C1, category E, year 1987, with a score of 30 in that course. I log in as admin, post only drpxslb=E and drpnj=1987 to $lnkToExcel, and assert that the response contains "/out/bjgxsmd.DBF')". Then I fetch out/bjgxsmd.dbf and assert that R3H11 appears in it. The odd codes keep the seed data from mixing with other tests.